When opening a site, the tool sometimes drives an unrelated browser tab. If some other http page is listed before a tab already on the requested host, that other page is taken. It should prefer a tab on the requested host and use any other page only when none exists.

Today the lookup walks the targets with a single `match` variable. An exact case-insensitive url match still returns at once. Two rules fill `match` while it is null: a page whose url contains the host, and any page whose url starts with "http". Both are guarded by `match == null`, so whichever qualifies first in list order wins. A foreign http tab listed early blocks a later tab on the right host. The second rule was meant as a last resort, but list order makes it a competitor. I'll keep the any-http candidate in its own `anyPage` variable, fill it with the first http target, and use it only after the loop when no host match was found. I won't re-sort the list or run a second pass, because one walk already sees every candidate.

The exact-url return and the later PUT to /json/new stay the same. When `host` is empty (a relative or malformed url), the host rule stays off, so `anyPage` is used as before. A test should open a tab on the site's host plus one on another host name for the same server, then run OPEN_SITE. It should check that the on-host tab is the one driven and the other tab is left alone.